When a free-game loss is saved before its pop-up appears and the game is reloaded, the pop-up comes back as a scenario loss. It offers a scenario retry instead of the free game's single-button pop-up. The loss pop-up action should keep whether it belongs to a free game across save and load.

The loose pop-up action writes only POP_UP_TITLE and POP_UP_TEXT into its parameter string, and its parser reads only those two keys. It already has a freeGameLoose field that decides which kind of pop-up is shown, but that field is never saved. A queued action restored from a savegame therefore has it at its default, probably false, so a free-game loss reloads as a scenario loss with a retry button. I'll add a FREE_GAME_LOOSE key to both the serializer and the parser, matching the existing key#value# format. That means putting a separator after the text and parsing the value with Convert.ToBoolean, the way other actions handle their booleans.

Older saves without the key keep the field's default, which still needs a look. A test should start a free game and force a loss while an action is still running, so the pop-up is not shown yet. It should then save, reload, and check that the free-game reputation text appears with only an OK button and no "No", and that clicking OK returns to the main menu.